In the item master form, pressing Save on an item the database then refuses (for example one with a blank name) still adds it to the in-memory item list, still sends it online and can show "Item Added/Edited Successfully". A refused item should be neither listed nor reported saved, and the form should stay open.

Today SaveBtn runs SaveItems first and only then SaveSync. SaveItems checks its rules, such as the number of copies, and then calls _itemList.AddEditItems with a shallow copy of ItemTemp. After that it does the online sends: the parent unit, then the pack conversion, then one conversion per composite unit. The database write in SaveSync comes last, so when SaveSync refuses the item, it is already in the list and has already been sent. The comment before AddEditItems says the item is stored before the sends, but with this order that is not true.

I will call SaveSync inside SaveItems, after the rule checks and before AddEditItems, and return false if it fails. SaveBtn then only needs SaveItems. This fixes the order in the one place that owns the flow, instead of reordering calls in the command, and it fixes any other caller of SaveItems too. If a send throws, the local edit still stays and no success message shows. A test should save a whitespace-only name and check three things: "Item Name Should not be Empty" is shown, the success text is not, and the list count is unchanged.